Clearing a field's widget collection leaves the removed widgets still tied to that field, so they cannot be reused in another field. Replacing a widget by index also skips some of the cleanup that normal removal and insertion do. Both operations should leave widgets and the parent field consistent.

Right now `ClearItems` calls `Parent.UpdateAnnotationReference()` and then `base.ClearItems()`. It never releases the widgets, so each one keeps its `Field` pointing at the old parent. `SetItem` does its own release by hand: it sets the old widget's `Field` to null, calls `base.SetItem`, and sets `newItem.Field` to the parent. That duplicates work the collection's `RemoveItem` and `InsertItem` overrides probably already do. Those overrides may also do more, such as updating annotation references, which `SetItem` then misses. I still need to check exactly what they do.

So I'll have `SetItem` call `RemoveItem(index)` and then `InsertItem(index, newItem)`, giving one code path for attaching and detaching. In `ClearItems` I'll remove items one at a time, walking from the end so indices don't shift, and then call `base.ClearItems()` on what is by then an empty list. The `widget` local in `SetItem` becomes unused. Tests should check that after `Clear`, every former widget has a null `Field` and can be added to another field. They should also check that after an indexed assignment the old widget is released and the new one points to the parent.